Cancelling approval on the case approval sheets reports success even when the current user's role cannot cancel anything. When a user whose role sits below audit level five calls a Cancel_* action, no sign-offs are cleared. The unchanged record is still written back, and the handler answers as if the cancellation went through. The caller cannot tell a real cancellation from a no-op. A low-level user should get a clear failure ("取消失败") instead, with nothing written. The same behaviour is wanted on every sheet type that offers cancellation, so the result the UI shows reflects what actually happened.

Each cancel handler here follows the same shape. It loads the admin and their role, then loads the sheet by ID: CaseZybyfqspb, CaseAjjaspb, CaseXxdjbczjspb and CaseJcfkspb. If modelRole.AuditNum is at least AuditNum.Five, it resets the sheet's AuditNum to AuditNum.One and blanks the three IsAgree/Date sign-off pairs, with the dates going back to DateHelper.DefaultDate. Then, unconditionally, it calls the DAL's Update and treats a positive return as success. The existing comments even say so: for lower roles the record is written back unchanged, "so the update can still report success."

That unconditional Update is the cause. Writing an unmodified row almost certainly returns a positive count, so a level-four user gets State true for an action that changed nothing. The role check only decides what gets cleared. It never decides whether the call succeeds.

I could leave the write in place and compare the model before and after to decide the message. That would still touch the database for no reason, and it would tie the outcome to field comparisons. The cleaner fix follows the condition that already exists: add an else branch to each role check that returns GetFaild("取消失败") before Update runs. Refused calls then write nothing, and the success path stays exactly as it is. The message text matches what I expect the Update-failed branch to use, but I should check that against each handler's existing failure text. I'll also rewrite the comments that describe the old write-anyway behaviour. Otherwise they state the opposite of what the code does.

The same pattern exists in another handler file for CaseLaspb, CaseAjysspb, CaseXzcfgzspb and CaseXzcfjdspb. Those get the identical else branch, so all eight sheet types behave alike. The boundary is inclusive: a role at exactly AuditNum.Five still cancels, and only roles strictly below are refused. Some cases I'm not changing. If FindOneByID returns null for the admin, role or sheet, behaviour is whatever it was before, because the role check runs after those lookups just as now.

This breaks an existing test assumption. The document-page test's SavesThroughItsForm calls whatever Cancel_* the page offers using the "admin" token and asserts State is true. If that admin's role is below level five, which the new failures would make visible, the assertion now fails for the right reason. So the test needs a second login, a "manager" user at level six, and the cancel calls should go through that token. Its summary comment should say that a level-six user is used because cancels below level five are refused. I need to confirm the seed data actually gives "manager" a role at level five or above.

The tests should pin down both sides. For a user at or above level five, cancel returns State true, and the sheet comes back with AuditNum.One and blank sign-offs. For a user below level five, cancel returns State false with "取消失败", and the stored sheet is unchanged. Ideally a sheet with existing sign-offs shows they survive the refused call. Checking one sheet type per handler file at minimum guards against a missed else branch.